The download manager's start-of-session cache cleanup runs before the saved cache index has finished loading, so it may not act on the entries it should expire. Cache files written in quick succession can also end up with the same random part in their names, risking collisions. Cleanup should work on the loaded cache, and each new cache file should get its own name.

Right now the startup method sets isInit to false, starts the LoadData coroutine, and then, if cleanAtStart is set, calls CleanCacheFiles(maxDayValidity) straight away. Because LoadData is a coroutine, it probably has not finished reading the cache index from fi_cache by then, so cleanup works on an incomplete or empty list. The fix is to move that call inside LoadData, after the cache file is read (or reported missing) and just before RemoveDeadLinkedFiles and isInit = true. That way expired entries are known before dead links are pruned, and init is flagged only once cleanup has run. I keep the condition and the maxDayValidity argument as they are.

In WriteNewFileInCache, a fresh System.Random is seeded from Time.realtimeSinceStartup times 1000 on every call. Two writes within the same millisecond get the same seed, the same rnd.Next() value, and, within the same second, the same timestamp suffix, so the filenames collide. I'm replacing it with one rnd field on the manager, so successive calls draw different values from a single sequence. A test should write several files back to back and check that every name is distinct, and should check that expired entries are gone once IsInit turns true.